Two problems in the template configuration and debug-level code. If loading a template configuration file throws, for example because the XML is malformed, the file stays open and locked until the process lets go of it, so it cannot be fixed, replaced or reloaded in the meantime. Separately, the debug level from the DEBUGICAPXL environment variable is taken from the user-level variable only when a machine-level variable exists but is empty. A user who sets only the user-level variable gets level 0. The user value should apply whenever the machine value is missing or empty.

The template loader opens a StreamReader on strFileName, wraps it in an XmlReader with DtdProcessing set to Prohibit and no resolver, deserializes into clsTemplateConfiguration, and calls reader.Close() just before returning 0. Any throw from Deserialize or the cast skips that Close, and the catch below never closes the reader. The handle then stays open until finalization, and a user trying to correct a bad file hits a sharing violation. I'm putting the StreamReader in a using block around the existing body so disposal happens on both paths. Moving Close into a finally block would also work, but using is shorter, and it's the form I'm adopting for the same pattern elsewhere. The explicit Close can stay; disposing an already closed reader does no harm. The DTD settings stay exactly as they are, and the comment gets updated to describe the new behaviour.

The debug-level code nests two ifs. The outer one requires the machine value to be non-null, and the inner one branches on an empty machine value. So a missing machine variable falls through with iEnvironment at 0, and the user-level lookup is never reached. The intent is clearly "machine first, user as fallback", so I'm flattening it into one condition: machine value null or empty reads the user variable, and otherwise the machine value is parsed. A non-empty machine value still wins over any user value. An Int32.Parse failure still lands in the catch.

The same reader and writer leak exists in the connection configuration load and save, so those get using blocks too. While I'm in the XML helpers, GetChildLong returns long but parses with Int32.TryParse. That quietly turns values outside Int32 range into 0. It should parse as Int64, and its doc comment should drop the range caveat.

Tests should cover these cases:
- A malformed template file fails to load, and the file can be opened for writing or deleted right afterwards.
- A template file containing a DOCTYPE still fails to load.
- Machine variable absent and user variable set to a number gives that number.
- Machine variable empty and user variable set gives the user value.
- Machine variable set gives its value whatever the user variable holds.
- GetChildLong on "3000000000" returns that value rather than 0.